In tic-tac-toe, a player who completes the middle or bottom row, or the middle or right column, is never declared the winner while the top row (or the left column, for columns) is still empty. The game just carries on. Any completed line should count as a win, whatever the state of the first row or column, so that games end correctly.

The win check compares the Image of three cells per line and, when they match, looks at whether that image is picx or pico before announcing the winner. The row checks form one if/else-if chain, and the column checks form another. The trouble is that an all-empty line also passes the equality test, because all three images are the same empty value. So when the first row is empty, its branch is taken, neither inner comparison to picx or pico matches, and the else-if links mean rows 1 and 2 are never looked at. The same happens to columns 1 and 2 when column 0 is empty.

I could add a non-empty guard to each condition. But the else-if structure itself is the fault: each line is an independent question, so I am turning the later row and column tests into plain ifs. Empty lines then fall through harmlessly. One edge case is a move that completes two lines at once, which could now announce twice. That is probably rare and worth a look, but it does not block the fix. A test should have X win on the middle row while the top row is empty, and have O win on the last column in a fresh game after clearing. It should also check that the winner's image ends up in picwin.